The test shell's button lookup returns every active EX2D_Button that has a collider and a live owner, including ones parked off the screen, such as the slide-out menu or the stage-select score view before it opens. A finger cannot reach those, so scripted taps on them should fail. Only buttons actually on the screen should be tappable.

Today Buttons() filters FindObjectsOfType results on activeInHierarchy, a Collider, and a non-null, active CallBackClass. Nothing checks where the button sits. Now the scene setup positions the menu bar and the stage panel at Default = (Screen.width, 0, 0) until they open, and the GUI camera is pixel-perfect (orthographicSize = Screen.height / 2). With those, a hidden RankingButton would still be found and tapped. That would let tests pass through UI a player cannot use. I add an on-screen test on ScreenPos(b.gameObject), the projection helper the shell already uses, and keep the existing checks. Deactivating hidden panels would break the slide animations, so I don't take that route.

The bounds are inclusive on both edges, 0 to Screen.width and 0 to Screen.height. A button whose position falls exactly at Screen.width still counts as on the screen. The test should pin this down. At stage select, RankingButton must not be tappable until AreaPanel0 is tapped and the view slides in. So the ranking tests now tap AreaPanel0 and wait before RankingButton.